In the line-drawing round, a third stroke that finishes inside the closed corner leaves its repeating line sound playing, and a fourth press still creates another line. The sound should stop when the stroke ends, and a round should never hold more than three lines.

Right now `DrawLine` calls `CreateLineFunc` on every `GetMouseButtonDown(0)`, whatever `DrawCounter` already is. So a fourth press adds a fourth line, even though `GameController` already treats any value over 2 as the start of the out-of-lines countdown. I will gate the press on `DrawCounter < 3`. That keeps the count at 3, which the countdown still reads, and does not involve clamping the counter or deleting lines afterward.

The repeating `ReproducirLineaSonido` invoke is only cancelled in the inner branch, on release or past 0.5 s. When a stroke drags into the closed corner, control probably leaves that inner path, and nothing cancels the invoke, so the clip keeps repeating. I will add a cancel in a new else branch on the enclosing `if`. I also want the release/timeout path to set `TimeCounter` to `TimeDraw`. Otherwise a later hold with no new press could grow the finished stroke.

The test should drag a third stroke into the corner, wait, and check that `LineaClip` played exactly 3 times. Then it should try a fourth stroke and confirm there are still exactly 3 `Linea` objects.